Several graph operations break on ordinary diagrams. Once a bus link has been walked, asking for the neighbour on a bus port a second time on the same diagram gives a different answer, because links followed in the first search are still treated as visited. Asking for the linked elements of a diagram that has elements but no link list throws instead of returning nothing. Merging duplicate elements and turning trigger inputs into a gate both crash when an element has no link on the port involved. Each of these should give a correct, repeatable result or simply skip the missing link.

GetLinkedElemIdx finds the element at the far end of a link on a given port. When that far end turns out to be the same element, the link is a bus link, and it hands off to GetElemIdxFromBusLink. That method walks the bus recursively and records each link index it follows in the instance field Connections, so that it never follows a link twice and the recursion stops. The list is created lazily when it is null and is never cleared. The first search works. Every later search on the same instance starts with the indexes from earlier searches already marked, so links the new search needs can be skipped, and the result depends on which lookups ran before.

The fix I want is to give each top-level bus search a fresh Connections list at the point in GetLinkedElemIdx where it decides to walk the bus. I considered clearing the list inside GetElemIdxFromBusLink, but that method is also the recursive step. Clearing there would wipe the visited set partway through a walk and bring back the endless recursion the set exists to prevent. Resetting in the caller keeps the recursion exactly as it is. I also want the two comments that describe the list's lifetime to say this. GetElemIdxFromBusLink is private, but any other caller of it would still need its own reset, so that still needs a look.

GetLinkedElements returns early on IsEmpty. IsEmpty is true only when both lists are empty, so a diagram holding elements while Links is null goes on to run LINQ over a null Links and throws. Checking Links for null as well in the same guard returns the same empty array the empty case already returns. That seems right, because with no links there are no linked elements.

The duplicate-merge loop calls GetLink(0, elem.ID) and dereferences the result straight away. When the duplicate has no link on port 0, GetLink probably returns null, and the loop crashes. The trigger-to-gate conversion has the same pattern with GetLink(triggerPort, trigger.ID). In both places I only want to skip the relinking when there is no link. The duplicate is still removed from Elements. In the trigger case, idx still increments and the input is still added, so port numbering on the new gate stays in step with the input list, and that port just has nothing attached. Dropping the input entirely would shift every later input's port and break the other links' mapping, so I prefer keeping it.

One edge case is that Connections is now replaced rather than reused. Anything outside these methods that read the accumulated list afterwards would see only the last search. I do not expect that, but it is worth a quick check. The null checks are plain guards and do not change behaviour when a link exists.

Tests should cover several cases. Two successive bus lookups on the same instance, and a lookup from a different port after one bus walk, should return the correct neighbour each time. A diagram with elements and a null Links list should give an empty array from GetLinkedElements. Merging a duplicate that has no link on port 0 should remove it without throwing. Converting triggers where one input has no link should produce a gate with the right input count and correct port numbers on the remaining links.